This keyed collection falls out of sync in two cases. If the indexer assigns an item whose ID belongs to another entry, the old entry is dropped before the insert throws. And removing by an item that has a matching ID but is a different instance leaves the stored instance in the list. Both operations should keep list and dictionary consistent.

The indexer setter removes the old item's ID from _d and only then calls _d.Add with the new ID. When that ID already belongs to another entry, Add throws, but by then the old key is already gone from _d while _l already holds the new item, so the two structures disagree. The fix is to check up front: if the new ID differs from the old one under _d.Comparer and _d already contains it, throw an ArgumentException before touching anything. I use the dictionary's comparer rather than Equals so that keys compare the same way the dictionary does. Replacing an item with one that has the same ID has to keep working.

Remove(T item) calls _l.Remove(item), which probably relies on the element's equality. A caller may pass a different instance that has the same ID. In that case the stored object stays in _l, and OnAfterRemove gets the wrong object. I look up the stored instance from _d first and remove and report that one. Tests should cover a rejected duplicate-ID assignment that leaves everything intact, a same-ID replacement, and removal by a different instance with an equal ID.